When the player drags the music volume slider in the options panel while a looping music cue is still fading in, the fade-in pulls the volume back toward its own target. The new slider value should stick straight away and stay put, so the player's setting is honoured.

Today VolumesChanged on a playing AudioCueLooping sets Source.volume to defaultVolume times the cue volume, but it leaves any running FadeLoopIn coroutine alone. If the music has only just started, that coroutine keeps stepping the volume on later frames and overwrites the value the slider just set. The existing ShopJobTests check reads music.volume right after "slide VolumeMUSIC 0.25", so it passes before the fade has had a chance to undo it. I plan to stop FadeLoopIn inside VolumesChanged, only when bIsPlaying, before setting the volume. The alternative is to have the fade read the cue volume on each step. That would still leave the player watching the level drift toward the new value instead of taking it at once.

The test should step the engine for a while after the slide, 20 frames of 0.05 seconds, and then assert the volume is still 0.25. This pins down that a live fade no longer overrides the user's choice. Stopping a coroutine that is not running is probably harmless, but I still need to check that the name "FadeLoopIn" matches how the fade is started.